When the version dialog opens, the entries for the later vendor sections (such as PridaRix) always come up unticked, even when their sections are already in the config. Saving again then drops those sections. The dialog should tick every section already saved, so that a re-save keeps them.

The loading code ticks lvVersion items up to index 13, each by trying to read its section and unticking it on an exception. Items 14 to 21 are never looked at, so they stay unticked. Save probably writes ticked sections and removes unticked ones, which is why reopening and saving loses them. I will not add eight more try/catch blocks by hand. Instead I list the section names in the order Save uses (IXLATRO through ObroraMartPartialUpdate) and loop over them, calling ConfigManager<GeneralConfigElement>.ReadSection. The item at 14 + i is ticked when the read succeeds and unticked when it throws.

The names and their order have to match Save and the list items exactly. I still need to check Save to confirm this. The test should tick item 19 (PridaRix) and save. On reopening, the checked items should be FennoVel and PridaRix. A second save should still leave a PridaRix section in the file. The modal-closing timer becomes a shared Save helper so it can be used twice.